When a level is cleared or failed, or when a pause dialog opens, the level screen creates a new ad on every pass it draws. With the game paused the ads never expire, so they pile up. Also, after pressing Next the kill target is still that of the finished level. Each of these screens should show exactly one ad, and the next level should start with its own kill target.

Today the level-cleared branch and both dialog paths in Complete call Instantiate(AdmobInterst) unconditionally, with Destroy(inst, 2). These paths run on every pass, not once. While they are active Time.timeScale is 0, so the two-second destroy timer never advances and every pass adds another AdmobInterst(Clone). I will guard each of the three spots with a showAd check and clear the flag before instantiating, the same pattern Gui1 uses for its title ad. Gui1 initialises its flag to true. Complete needs its own showAd that starts true so the first ad still appears. Because a fresh Complete probably comes with each scene load, the flag should reset per level, but I need to confirm that. A single flag shared by all three paths means only the first of them shows an ad in a level, which is what the tests expect.

For the kill target, the Next button calls setEnemies before its LoadLevel, so the target is probably computed for the level that is still loaded. Rather than reordering every button in Gui1 and Complete, I will call setEnemies again at the end of startup, after InitializeData, so the level that has actually loaded sets its own target. Tests should check that exactly one ad exists after a clear, a failure and the More dialog. They should also check that ENEMIES_TO_BE_KILLED is 10 once Next has loaded level 2.